The unlock view model is out of step with the Core authentication model. It still uses the old provider names (a "Development" password provider and a generic hardware key), the old result statuses, the old request factory and controller call, and the old event-argument shapes. It needs to follow the current Core vocabulary: Password, YubiKey, Failure, NotImplemented, LockedOut and the per-user Windows Hello state. Separately, other parts of the app can authorize an unlock on their own. The unlock screen needs a way to accept such an authorization and close its session cleanly, without a credential being submitted through it.

Today `UnlockViewModel` defaults every session to `AuthenticationProviderType.Development`. It maps the hardware key to `HardwareSecurityKey` and builds requests with `UnlockRequest.CreateBoundToSession(session, providerType, _clock.UtcNow, credential)`. It calls `_controller.RequestUnlockAsync`. It raises `AuthenticationStarted` and `AuthenticationCompleted` with argument objects that carry provider type, `session.SessionId` and a timestamp. Its result handling relies on `Unsupported`, `Locked`, `Denied` and `AttemptCompleted`. The Core model now uses a different vocabulary, so I am moving this file onto it rather than keeping a translation layer between two sets of names.

Most of the work is a direct rename. `Development` becomes `Password`, in `BeginSession`'s default, `EndSession`, the safe-lock reset and `SubmitAsync`. `HardwareSecurityKey` becomes `YubiKey`, both for submission and for the `_methodCoordinator.GetAvailability` lookup. The Windows Hello "not configured" path now reports `WindowsHelloVerificationStatus.NotSupported` and `WindowsHelloAvailabilityStatus.NotConfiguredForUser`. In `ToUserMessage`, `Denied`, `Unsupported` and `Locked` become `Failure`, `NotImplemented` and `LockedOut`. The provider-specific branches stay as they are: YubiKey and recovery media failures pass the provider's message through, and everything else gets the generic denial string.

The request path needs more care. The new `UnlockRequest.Create(session, providerType, credential.Span)` returns a disposable request. I hold it in a `using` so the credential copy is cleared when the attempt ends, including on cancellation and exceptions. The event args shrink to `(session.Id, providerType)` and `(session.Id, result)`, so I no longer read the clock on each event. Both cancellation branches build their result with `UnlockResult.Create(Cancelled, providerType, message)` for the stale-selection case and `UnlockResult.Cancelled(providerType, message)` otherwise. The provider now goes into every result, so each result carries the method it came from.

The early-exit results need to be handled too. "No active session" and "selected method does not match the session" become `NotImplemented` results that carry the requested provider. The concurrent-submit guard on `_submitReservation` used to return a lockout status built from the session. It now returns `UnlockResult.LockedOut(providerType, ...)` with the `Unlock_ProviderLocked` string. That changes what a second, overlapping submit reports, and the tests should pin that behaviour down explicitly.

The new capability is an entry point that lets another component complete the unlock after it has authorized it. It takes a source label, a cancellation token and an `isStillAuthorized` callback. I check the callback instead of taking a plain boolean because authorization can lapse between the caller deciding and the view model acting. The method throws on a null callback and on a cancelled token. It returns false if there is no current session or the callback says no. Otherwise it sets `Success` and a formatted status message naming the source, raises `AuthenticationSucceeded`, and ends the session. It completes synchronously behind a `Task` signature so callers can await it uniformly. It deliberately never touches `_controller`. Other callers of the old enum values, the controller method and the event-arg constructors probably need the same migration (the shutdown authentication window already uses `UnlockRequest.Create` and `AuthenticateAsync`), and the `Unlock_OfficialUnlockFormat` string has to exist.

Tests should check the following. A default `BeginSession` produces a Password session. A hardware-key submit goes through `YubiKey`. A submit with no session, or with a mismatched provider, returns `NotImplemented` for the requested provider. Overlapping submits yield `LockedOut`. Cancellation during `AuthenticateAsync` still reports `Cancelled` and fires `AuthenticationCompleted` with the session id. For the new entry point: it returns false with no session or when the callback refuses, it throws on a pre-cancelled token, and on success it raises the event once and leaves `CurrentSession` null.